The ask/send lives window lists friends who play, but it shows no progress for them, and the order is not by progress. Today a friend's last cleared level is never fetched, and the player's own level is kept only on the device. Friends should appear with their level, the best level first, and that level should come from what each friend has actually posted.

Right now `FetchFriendScores` just returns `Unit.Default` without doing anything. `SaveScore` keeps the best level only in the `social_best_level` PlayerPref, which never leaves the device. So `lastClearedLevel` on the friend infos is never filled in, and the lives window has nothing to show or to sort by. I'll have `SaveScore` post the level to a "level" leaderboard through the logged-in gamer, and skip the post when there is no gamer. `FetchFriendScores` will then read the friends' best high scores from that same board and set `lastClearedLevel` for each friend who has an entry. A friend with no score keeps whatever value it had. The window then probably has to show that level and sort by it, descending, and I still need to check that code.

For the test, I'll have Yann and Zoe each log in and post to "level": 2 for Yann, 7 for Zoe. The test should then pin two things. The ask list should read Zoe first, then Yann, where before it was the plain Yann, Zoe order. The first friend row's Level text should read "Level 7". The rest of the flow stays the same: clicking Yann and asking still takes him off the list.